The generated scrollbar command type in genrap.ui.compLib.types, ScBarCmd, resolves Point and Size through using-alias directives declared inside the namespace block. Several other generated types follow the same pattern. This ties correctness to per-file aliases that can clash with, or be shadowed by, other names visible in the namespace. The generated signatures should refer to seeshell.types.Point and seeshell.types.Size unambiguously, without the aliases. Callers, the command variants and the callback interfaces must behave exactly as they do now. Only how the types are named should change.

Today ScBarCmd declares `using Point = seeshell.types.Point;` and `using Size = seeshell.types.Size;` inside the namespace, and it also has a file-level `using seeshell.types;`. The aliases are used in createSetSize, mkSetBounds, asSetSize and its cast, the setSize and setBounds members of the callback interface, and the adapter class that forwards those calls into mm.invoke. An alias declared inside a namespace block is fragile. If a type named Point or Size ever becomes a member of genrap.ui.compLib.types, the compiler probably reports a conflict. Any other name lookup in that scope also has to be read with the alias in mind.

I could keep the aliases and just move them, or rely on the plain `using seeshell.types;`. The second option brings back the ambiguity the aliases were meant to remove. The sibling generated files, such as TreeExtMMCmd with TreeNodePtr and ReplaceGridWithExprCmd with AdvExprKind, are dropping their aliases in favour of qualified names. So I'll write `global::seeshell.types.Size` and `global::seeshell.types.Point` at each use. The `global::` prefix makes sure lookup starts at the root, so a nested `seeshell` name under `genrap` can never capture it. This is more verbose, but it is consistent and needs no per-file setup.

Behaviour must not move. Variant 2 is still setSize and variant 3 is still setBounds. asSetSize still checks isSetSize before casting the stored value. mkSetBounds and the adapter's setBounds still combine location and size through Bounds.create. The signatures of the interface and of its implementing adapter must match exactly, or the adapter stops implementing the interface. Both therefore need the same qualified parameter types. I also need to check the parts of the file I'm not touching directly, such as the other adapter direction that splits Bounds back into location and size. Any remaining bare Point or Size there would now go through the file-level using, which probably still compiles, but it's worth confirming.

The main check is that the project compiles cleanly. After that, a round-trip test should build setSize and setBounds commands, then confirm the variant predicates and asSetSize return the same Size instance. It should also confirm that the two-argument setBounds callback rebuilds an equal Bounds.